SceneActivator exposes a public static IsLoadingSaveState flag. It is set when a reload restores a save state and cleared at wake-up, yet the activator treats save-state loads like any other load. The flag adds surface and misleads readers into expecting special handling. Drop it. SetLoadingSaveState must remain callable so existing callers keep working.

Right now SetLoadingSaveState sets the static IsLoadingSaveState property to true, and the wake-up path resets it to false next to _wakeUpTime, _wakeUpFrame and startupTime. Nothing in this class branches on the flag. Save-state reloads go through the same queue, wait list and running lists as every other operation. The property is public, so before deleting it I still need to search the rest of the project for readers. If none exist, it is dead state that only suggests a distinction the activator never makes.

I will delete the property, its assignment in SetLoadingSaveState and its reset at wake-up. I will keep SetLoadingSaveState itself as an empty public method and not remove it, because callers outside this file probably invoke it before reloading. A doc comment on it will say the activator loads a save state like any other. The wake-up sequence otherwise stays as it is, physics unfreezing included. A test only needs to check that calling SetLoadingSaveState before a reload has no side effects and that wake-up timing is still recorded as before.